Two spots in the alternate Pepsiman skill states use one- and two-letter local names that make the code hard to read. These are the Fizz tracker fetched on entry before the armored buff, and the Pepsi Overdrive buff length computed from held stacks. Rename them to descriptive names so the intent is clear to the next reader. Gameplay and log output must not change.

In the state that takes five Fizz stacks on entry, the tracker comes from characterBody.GetComponent<FizzTracker>() and is held in a local called `t`. It is null-checked and then LoseStacks(5) is called on it. In the scepter branch, the Overdrive length is ScepterValues.overdriveBase plus overdrivePerFizz times the held stacks. That value is stored in `od` and used twice: once for AddTimedBuff with Buffs.overdrive, and once in the LogInfo message. `od` in particular tells the reader nothing. I'll rename them to `tracker` and `overdriveDuration`.

This is a pure rename. Each variable is local to its block, so nothing outside these blocks can depend on the names. The string interpolation keeps the `:F1` format specifier, so the log text stays identical. I'm deliberately leaving `ft` and `stacks` in the Overdrive block as they are to keep the change small, though `ft` could get the same treatment later. No behaviour changes, so a test only needs to confirm that the build succeeds and that the Overdrive log line and buff duration come out as before.